The program-record decoder compares raw bytes against bare numbers: the home-axis masks, axis indices, the system count variable index, the true/false input indices, the fixed-pulse run-mode flag, the "set" assignment mode, and the jump-to-current-row sentinel. The encoder side already has names for these values, so the two halves can drift apart without anyone noticing. The decoder should use the same shared definitions as the encoder, and it should produce exactly the same text it does today for every byte value.

Today the decoding helpers match raw values directly. The jump-if-input decoder treats `uint.MaxValue`, or a target equal to the record's own row, as the current-row text. The variable decoder treats index 255 as the system count variable, shows it as `ProgramSystemCountVariableText`, and forces the assign mode to "+". The run-motor decoder treats mode byte 1 as fixed pulses. The home-mask switch maps nine of the masks from 0x01 to 0x0F to the `GARRIRO_OP_HOME_*` labels. The axis switch maps 0 to 3 onto X, Y, Z and R. The input-index decoder turns 60 and 61 into "0" and "1". `DecodeVarAssignMode` maps 0 to "=".

The code already behaves correctly, so there is no bug to fix here. The problem is the duplicated knowledge. These same values are probably defined as named constants where records get built, such as `PROGRAM_OP_HOME_XY`, `PROGRAM_AXIS_X`, `ProgramValueTrueIndex` and `PROGRAM_RUN_MOTOR_FLAG_FIXED_PULSE`. If someone changes one of those definitions, the decoder keeps the old literal and misreports records without any error. I want the decoder to refer to the same names as the encoder so that a single edit covers both directions. Before relying on this, I still need to confirm that each name exists and holds the value of the literal it replaces.

I could build lookup dictionaries or a shared enum for the masks and axes. I'm not doing that, because it is a larger structural change. A like-for-like substitution keeps the existing switch expressions and if-chains, keeps the default branches that fall back to the numeric string, and keeps the review easy to follow. One constraint applies: a switch-expression arm needs a compile-time constant pattern. So the home-mask and axis names have to be `const` rather than `static readonly`, and they have to convert to the type being switched on. If any of them is readonly, this will not compile, and I'll find out right away.

A few mappings need care. The all-axes mask uses the name `PROGRAM_OP_HOME_XYZR` but must still produce the text "GARRIRO_OP_HOME_ALL". The output string does not change, only the pattern does. For the current-row sentinel, `ProgramJumpIfInputCurrentRowTarget` must be comparable to the `uint` target. The explicit `(int)targetRow == currentRowIndex` check stays as it is, so a record targeting its own row still shows the current-row text. The system count index is compared as a byte in two places, and I'll update both so the displayed index and the forced "+" mode cannot disagree. In `DecodeVarAssignMode` I'm replacing only the 0 arm with `PROGRAM_VAR_MODE_SET`. The 1 and 2 arms stay as literals for now, and unknown values still fall back to "=".

Nothing else in the program has to change. The only requirement is that the named values already exist with matching values and types, which I still need to check where they are declared. The user-visible output is unchanged: every parameter key and every text constant stays the same.

A test should pin down that the output is identical. Useful cases are: each home mask, including 0x0F, decodes to its label, and an unlisted mask decodes to its number; axes 0 to 3 give X, Y, Z and R, and 4 gives "4"; input indices 60 and 61 give "0" and "1"; variable index 255 gives the system text with "+" whatever the mode byte is; run-mode byte 1 is fixed pulses, and 0 and 2 are continuous; a jump target of `uint.MaxValue` and a target equal to the row both show the current-row text. A round-trip test, where the encoder's output is decoded back, would catch future drift between the two sides.